The timer service in Valtevel.Services.Timers has misspelled private names: a flag called _isUpdatingBegined and a helper called GetInverval. Other files in the codebase have similar typos. These slips make the code harder to read and search, so they should be fixed to correct English. Behaviour must stay exactly the same.

The timer service guards BeginUpdating with a boolean that stops a second update loop from starting. BeginUpdating sets that flag, cancels any existing token source and creates a new one. The cancel path sets the flag back to false. UpdateTime takes the current time, asks a helper for the gap since _previousDateTime, computes the real time from _baseDateTime plus an offset, and then stores nowTime. The flag is spelled _isUpdatingBegined and the helper GetInverval. Neither changes behaviour, but both read badly and would be missed by anyone grepping for "Interval". I'll rename them to _isUpdatingBegun and GetInterval, and touch no logic at all: same checks, same order of cancellation, same subtraction.

Both names are private to this class, so the only call sites are here. I still need a search to confirm nothing reaches them by reflection or string name. This goes with a wider cleanup of similar typos elsewhere. An overridden method like UpdateScreenOrinetation has to be renamed in its base class and every override together, or the build breaks. No new test is needed; the existing timer tests should pass unchanged, and the project must build.